In the purge plugin's per-line level meter setup, the local constants that configure each VU meter carry names borrowed from a voltage-collection context ("collected voltage", "LED flashing", "max point"). They do not match the meter settings they feed, which makes the initialization hard to read and easy to misconfigure. The constants should be named after the VU-level properties they set, so each value's purpose is obvious at the call site. Behaviour must stay exactly the same.

The setup loop builds one level meter per line, up to prvWholeLinesNumber, and configures each with four float constants declared before the loop. Those are locMinCollectedVoltage (0), locMaxCollectedVoltage (1000), locStartLedFlashing (1) and locMaxPoint (1). They are passed to pubSetVuLevelMin, pubSetVuLevelRange, pubSetGreenVuLevel and pubSetYellowVuLevel. The names suggest a minimum and maximum voltage and a flashing threshold. This meter shows storage usage, since pubSetdBmLevel receives locUsedSpace. So a reader cannot easily tell that "max collected voltage" is really a range, not an upper bound. Nor is it clear that "start LED flashing" and "max point" are the green and yellow thresholds.

I'll rename each constant to mirror its setter: locVuLevelMin, locVuLevelRange, locGreenVuLevel, locYellowVuLevel. I'll keep the values and the float type as they are. Green and yellow both stay at 1. That looks odd, but changing thresholds is a separate behavioural decision, so I leave it alone. Moving the values into the meter control itself as defaults would touch other code, and that is more than this needs. The constants are local to the method, so only the four setter calls in the loop need updating. No test should see a difference. At most, a check could confirm that each meter still gets min 0, range 1000, and green and yellow levels of 1.